In the critical alarm configuration screen, editing an EHR element while another element in the same category is already in edit fails. The other element should be canceled first and then the requested element should go into edit. Today the element that was asked for is ignored in favour of whatever happens to be selected. The flow throws when nothing is selected, and the postponed edit is sometimes dropped. A stale pending edit can also fire later after the user picks a new element. Editing should reliably switch to the requested element.

AllowEdit takes an itemToEdit but ignores it. It looks for the other element in edit (CanEdit == false) by comparing against SelectedEhrElement.Id. That throws when SelectedEhrElement is null, and it picks the wrong element when the requested one is not the selected one. When one is found, it sets cancelAndEdit and AutoCancel and runs CancelCommand on it. The cancel handler publishes EhrCategoryElementCancelEvent and then calls Edit(nextValue) only if cancelAndEdit is set and busyCategory is null. The busyCategory condition can suppress the postponed edit even though we set cancelAndEdit for exactly this purpose.

I'll compute the element to edit as itemToEdit, falling back to SelectedEhrElement, and make the comparison tolerate null. SingleOrDefault still throws if more than one other element is in edit, and the comment should say so. Before running the cancel I'll set SelectedEhrElement to that element, so the "next value" the cancel path edits is the one the user asked for. I'll probably also drop the busyCategory check so cancelAndEdit alone decides whether to edit after the cancel. I still need to look at what else sets busyCategory, to be sure removing the check doesn't start an edit while another category is busy.

In the selection-change handler, where AutoCancel is already reset, I'll also reset cancelAndEdit. Otherwise a leftover flag could trigger an unwanted edit on a later cancel. Tests should pin down three things: requesting edit on an unselected element while another is in edit cancels the other and edits the requested one; the null-selection case doesn't throw; and changing the selection clears any pending edit.